Reading or writing a value through the cookie helper prints debug text ("SUCCESS?", "SET COOKIE") straight into the page for every visitor. Also, changing a value on a cookie that already exists does not seem to stick. The helper should work silently and save updates.

Both methods call HttpContext.Current.Response.Write with the key, the value and the raw cookie contents. That text ends up in the page output. The writes look like leftover tracing, so I'm deleting them outright rather than hiding them behind a flag. The setter has a second problem. A new cookie gets Path "/" and is added to Response.Cookies. When a cookie is already found, though, which is probably the one coming back from the request, it is only changed in memory and never put on the response. So the new value is not sent to the browser.

In the existing-cookie case I'll set Path to "/" and call Response.Cookies.Set rather than Add. Set replaces any response cookie with the same name, where Add could send a duplicate header. Assigning cookie.Values[key] after Set still works because the response holds the same object. A test should show that updating an existing cookie produces one Set-Cookie with the new value and that no debug text appears in the output.